The UI tests cannot exercise the edit dialog or loading data the way a user does. That leaves several behaviours unchecked: renaming a header cell, changing a reading, editing the remarks, and setting axis limits. I want tests that load readings by dropping a saved data file on the chart, then answer the edit dialog with OK or Cancel. Redrawing a table that holds only the header row should leave the chart empty instead of throwing.

The test module already has helpers such as Run, Raise and WhenShown, and sets BALANCE_PORT to COM1. It has no helper that puts readings into the form through the form's own path, and none that drives the edit dialog. I would rather drop a real file on Chart1 by raising OnDragDrop with a FileDrop DataObject than fill DataSet1 by hand, because dropping also covers the parsing code. The file should look like what Data Save writes. That means a header row of No., Date, Time, Header, Data and Unit, one row per value with times two seconds apart, and then the Axis, Date and Memo trailer lines. I take the separator and the extension as parameters, because the loader probably treats files by their extension and separator. The file's path comes from GetTempFileName with its extension changed.

To answer the dialog, I wrap WhenShown for OpForm. The wrapper sets TextBox1, then presses Button1 for OK or Button2 for Cancel. The case where a non-number keeps the dialog open needs a finer check, so that test calls WhenShown directly. Renaming a header before any data exists triggers a redraw with only the header row. Today that fails on Rows(1), so main needs a guard that leaves the series empty. The tests should pin down several things. A header rename reaches the menu item and the chart title. An edited reading reaches DataSet1 and the chart point, and Class1.OpForm_F goes back to 0. Remarks change on OK and stay the same on Cancel. Scale buttons move an axis only while its auto box is unchecked.